TOFD calibration does not work end to end through the model. A user can add a conventional probe assembly with a receiver, switch its group to TOFD and enter calibration. Placing the ultrasound cursors on the lateral wave and the back-wall echo and running the wedge delay and PCS calibration should then correct both the wedge delay and the probe separation. Today that path breaks in several places before it gets there. I want this workflow fixed, and I want a model-level test that proves the calibration reports success and applies a delay and separation that match a known geometry.

The existing calibration tests drive distance-gain sizing through a ModelEnvironment, but nothing exercises TOFD. When I trace the TOFD path, several things go wrong along it. ConfigurePipeline sends the group to ConfigureTfmGroup when GroupTechnology is ConventionalUltrasound, so a conventional TOFD group gets a TFM pipeline. That branch should be taken for FullMatrixCaptureUltrasound. OnInspectionTechniqueChanged runs its scale-factor and SetInTime branch when the technique becomes Tofd. It probably belongs to the switch back to Standard, so the condition needs flipping.

The cursors are a problem of their own. The depth cursor converter is built in millimetres with a half-path correction. The cursor delta property lists Inch twice and never offers a microsecond unit, even though the converted cursor value is a time. TOFD picks the lateral wave and back wall by their full-path arrival times. So I want the depth cursor converter in microseconds with full-path correction, and the cursor delta property registering Microsecond in place of the duplicate Inch. Separately, adding a dual-element assembly fetches the editable unknown dual-element probe and the wedge, but not the single-element one. The builder keeps its single-element type, so it needs that too, as when assemblies come from a setup.

I would rather prove these fixes with one realistic model test than unit-test each spot. Isolated tests could each pass while the chain still fails, and the failure the user sees is the chain. The test follows the setup screens. It adds a probe assembly on the conventional connector, sets HasReceiver, takes the last group and sets UltrasoundCorrectionType to FullPath. It then sets the conventional formation's InspectionTechnique to Tofd and gives ProbeSeparation a 50 mm value. After StartAcquisition and GoToCalibration, I first assert that the business group really reports IsTofd. That catches a regression in the technique wiring early, with a clear message.

For the data, I use a geometry the calibration has to recover. The probes are actually 60 mm apart on a 25 mm plate, with 0.2 µs more wedge than configured. The lateral wave then arrives after 0.06 m of path divided by the group's total velocity, plus 0.2 µs. The back-wall echo arrives after twice the root of 30² plus 25² millimetres over the same velocity, plus 0.2 µs. I set the target entry-point distance to zero and the back-wall target to 25 mm. The reference and measure cursors go through an accessor pair on the ultrasound axis, converted from seconds into each cursor's own unit. That way the test does not depend on which unit the cursor happens to display. I dispose the pair before calibrating.

Calibration reports through ITofdCalibrationReporter, so I need a small test implementation. It records which callback fired and the delay difference passed to two of the three success callbacks that take one. After calling CalibrateWedgeDelayAndPcs on the calibrations the CalibrationModel creates for the group, I expect four things. The delay-and-PCS success callback fired. The reported difference, converted from the current time unit, is 0.2 µs. The first context's BeamDelay grew by 0.2, which probably means BeamDelay is held in microseconds, so I need to check that. And ProbeSeparation now reads 0.06 m. All numeric comparisons use six decimals.

The failure callbacks and the velocity and lateral-wave paths only need to set a distinct label, so a wrong path shows up in the message. The test file needs System for Math and Exception, plus the model namespaces for the reporter interface, the TOFD enums and the group types.